The DataRecorder hooks for level begin, level complete, level fail, panel events and rewards have empty bodies. The game calls them, but nothing is recorded. Each hook should pass its level number, panel name or reward count on to the analytics backend, so that player progress and funnels can be measured.

Today DataRecorder exposes five static hooks: OnBegin, OnComplete, OnFailed, OnEvent and OnReward. Each has only a doc comment and an empty body, so every call site in the game does nothing. The cause is simply that the hooks were never wired to a backend. I keep the DataRecorder facade and have each method make a single call into an Analytics class: LevelBegin, LevelComplete, LevelFail, Event and Reward, passing its argument through unchanged. I do not scatter analytics calls across the gameplay code, because the callers already go through DataRecorder, and keeping the backend behind it leaves one place to swap or stub.

The Analytics class and those method names still need checking or adding, since nothing here defines them. In the test environment the calls should probably be harmless no-ops or recorders. A test should confirm that starting, winning and failing a level reach the matching Analytics call with the right level number, and that OnEvent and OnReward forward the panel name and the reward count.